The Conversion Table wizard picks its GDC service by checking for a Scanport tunnel. Other wizards now recognise GDC connections by the GDC tunnel type. A GDC connection should get the GDC conversion table service like everywhere else, or the wizard does not get that service.

Right now EntryPointConversionTableService.CreateServices checks Context.CommunicationTunnel against TunnelType.Scanport before anything else and builds a GdcConversionTableService when it matches. The doc comment lists the path as "GDC-Scanport". Sibling entry points such as QuickSetup, NE107, EventLog and Spectrum key GDC off TunnelType.GDC. So this wizard is the odd one out and probably misses real GDC connections.

I'll keep the structure as it is and only swap the compared tunnel to TunnelType.GDC. I'll update the summary and inline comment so they say a GDC tunnel wins even on a HART bus. The tunnel-before-bus order matters and stays. HART with no GDC tunnel still falls through to the HART branch, and any other path still yields no service. Any remaining references to TunnelType.Scanport elsewhere still need a look. A test should check three cases: a GDC tunnel on a HART bus gives the GDC service, plain HART gives the HART service, and an unrelated tunnel gives none.